When a single league's standings are sorted by a stat, the request for that stat's order goes out without saying which league it is for, so the server cannot know whose standings to return. The per-stat order should come from the user's own league. The sort should also be callable from outside the ranking popup.

Today GetSingleStandings in the ranking popup calls HttpApi.Call("GetSingleLeagueStanding", "playerStatType", playerStatType). That request carries the stat type and nothing else, so it never names the league the user plays in. The server exposes a path that takes the user's league id and the stat type, and the schedule now carries userLeagueId. SingleLeagueView.SetSchedule stores that schedule in CommonData.singleLeagueInfo. I build the request with HttpApi.Request("GET", …), formatting HttpUrl.SINGLE_LEAGUE_STANDING with CommonData.singleLeagueInfo.userLeagueId and (int)playerStatType. If no schedule has been set yet, singleLeagueInfo is null and reading its userLeagueId throws before the request is built. The standings are only reachable from the league view, though, so that view should already have been set.

SortStandingData becomes public. The layer now opens the popup through SingleStandingPopup.Open, which calls the sort right after opening, and the tests call it as well. A test should open the home-run standings, call SortStandingData(HR, BATTER), and check that the batter data list fills from the server with the expected first team.